When the loader car is sent forward or backward, a caller can pass a callback but it never runs. The move finishes with its own wrap-up, and the caller is never told. Anything that needs to chain onto the end of the drive, such as the next step of a sequence, hangs. The callback should fire once the move completes.

The forward and backward routines in LoaderAnimator detach targetAiPosition, turn the wheels with RotationWheel and start aiControl.BeginMoveTargetPosition. They hand it FinishCarForward or FinishCarBackward as the completion action. A callBack is in scope, probably passed in by the caller, but nothing ever invokes it, so the caller's continuation is dropped. The fix is to give BeginMoveTargetPosition a small closure that runs the existing finish method and then calls callBack if it is not null.

I could add a callback parameter to FinishCarForward and FinishCarBackward instead. Both are public, though, and other callers may use them as they are, so I'll leave their signatures alone. The finish method runs first so the caller sees the car in its settled state. Null stays allowed for callers that don't care.

A test should check that the callback fires exactly once, only after the AI reaches the target, in both directions. It should also check that a null callback does not throw.